When legacy zones are read off the wire, or adjusted for a V12 device, their page-inhibit priority threshold is set to a bare literal 3 in two separate places. The value should have one named definition so the two paths stay consistent and its meaning is clear.

In both zone-processing paths, the one that copies LocalInput and LocalInputName from zoneInfo and the V12 one that clears local input, the code assigns 3 to zone.PageInhibitPriorityThreshold. It then runs UpdateCoreCommand.Execute. The comment only says the value is set explicitly for legacy zones. Nothing ties the two copies together, so a future edit could change one and miss the other. A related file does the same thing with an emergency threshold of 5, and that one is also moving to a named value. I'll add a LegacyPageInhibitPriorityThreshold constant, probably defined in this class or a shared config location, with the value 3, and use it in both places.

Behaviour should not change. Each zone still gets threshold 3 before the update command runs. A test could load a legacy zone definition through each path and assert that the threshold equals the constant and that the constant equals 3.